Exceptions caught across the application get logged under a mix of different ErrorType categories, chosen ad hoc at each catch site. In this dialog event handler the catch blocks tag them as ApplicationDefault. Because the category is inconsistent, anyone filtering or reviewing the error log cannot reliably find caught exceptions. Every caught exception should be logged under a single, consistent category.

In this handler, four catch blocks each build an ErrorLog from the exception's Message and StackTrace and pass it to ErrorLogHandler.Instance.AddErrorLog with a null second argument, tagging it ErrorType.ApplicationDefault. Other catch sites across the codebase use Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError, ApplicationError, APP_WARNING, Critical and ERROR_LOG for exactly the same situation, a caught general Exception. With that spread, the category tells a reader nothing. The fix is to give every one of these sites ErrorType.Exception, which names what actually happened.

I am not going to map each old value to some closer new category. The sites do not differ in meaning, so one value per situation is the point. Only the type argument changes. The null passed for the exception object stays, as do the Message and StackTrace fields, so the change makes no other behavioural difference. Many other files need the same edit, and the Exception member has to exist in the ErrorType enum. Whether the now-unused members can be dropped still needs a check, since something may filter on them or persist them. A test should force an exception in one of these handlers and assert that the logged entry's type is Exception.